Several accessors in GameManager, such as GetCurScene and GetStep, copy their default value into a throwaway local before reading PlayerPrefs. This clutters simple getters and hides what the default is. I want them to read as direct one-liners while returning exactly the same values as today.

Right now GetCurScene declares a local named level set to 1 and passes it as the fallback to PlayerPrefs.GetInt for the key "curScene_" plus GetCurLevel(). GetStep does the same with a local named step, also 1, for the key "step" plus avatarType. Neither local is touched before being passed, so inlining the literal 1 as the default argument changes nothing in behaviour. A named constant would be the other option, but the value appears only once in each method and the name added nothing. So I'll pass the literal straight in.

The same pattern shows up in the baseGuizi subclasses such as g18_dianliang, g21_chaidan and g26_boom, where sceneInGame is copied into a local before calling ChangeOPState. I'll pass sceneInGame directly there too. A test only needs to confirm that both getters still return 1 when their key is unset and return the stored value otherwise.